When this child window is dismissed with the title-bar X, the shared employee list stays filled with inactive employees. The page's name combo indexes the active list, so it then picks the wrong people. Every dismissal other than OK should bring the active list back.

Right now ChildWindow_Loaded replaces Globals.db's EmployeeRecords with the inactive list. Only btnCancel_Click reloads the active list, by calling GetEmployeeObjects with "Active=1 order by LastName, FirstName, MiddleInitial" before it sets DialogResult to false. Closing through the title-bar X never runs that handler, so the inactive list stays loaded underneath the page's name combo. The fix is to move the reload into a Closed handler, since every path that closes the window goes through it.

The OK path already reloads through the page's init. So the Closed handler should reload only when DialogResult is not true, which covers false and null. Cancel is then reduced to setting DialogResult. The Closed handler is async void and the reload runs after the window is gone. I should probably check whether the page reads EmployeeRecords right after close, because that read could race the reload. I also need to wire Closed to ChildWindow_Closed in the XAML. A test should close the window through Cancel, through X and through OK, and check that the active list is loaded each time with no double reload on OK.